Tree-node icon choices are spread across the configuration code as bare numbers (17, 18, 0x11, 0x12, 23, 13, 14). This makes it hard to tell which picture a node shows, and easy to pick the wrong one. We want every icon reference to name the image it means, so readers and future edits get it right.

In this file, TrigCanClear is built as an mcs_boolean with 17 and 18 passed as its true and false images. Judging by the other call sites, those two numbers are the check-yes and check-no icons. The same pair appears elsewhere as 17/18 and sometimes as 0x11/0x12. The "Advanced" node uses 23, and the active-low/active-high nodes use 13 and 14. Nothing at these sites says what the indexes stand for. If the image list is ever reordered, every copy has to be hunted down by value.

I'll use named image indexes: img_checkyes and img_checkno for the checkbox pair, plus img_adv, img_alow and img_ahigh. I'm renaming rather than editing only one site so the change is consistent. The 0x16 entries stay as they are, because I'm not sure what that image is, and it should get a name of its own later. Nothing should change at runtime. The names must resolve to the same integer values, which I still need to confirm against the image list. A quick check is that the TrigCanClear node still shows the same check icons for each state.